A few values in the shared definitions are written as bare numbers. The shortcut start/stop message IDs are hard-coded as 1134 and 1135, and the startup ErrorNo default is 240. Readers have to guess what these numbers mean, and the values can drift from their real sources. They should be tied to the named definitions they stand for.

USER_MSG sets MSG_SHORTCUT_START and MSG_SHORTCUT_STOP to the literals 1134 and 1135. Its neighbours are different: MSG_CUT_ENABLE and MSG_STATUS_CHECK_DB_ENABLE are already aliases of WM_COPY_ENABLE and WM_ENABLE. The comment says start/stop share values with FormMain's cyclic start/stop messages. So I'll alias the two shortcut entries to WM_START_MONITOR and WM_STOP_MONITOR, matching that pattern. I still need to confirm those constants are 1134 and 1135. If they're not, any receiver that compares raw numbers would break.

ErrorNo starts at 240, which the comment calls the normal, no-error state. That value is the library's normal response code, so I'll initialise from CBULIB_APL.CM_LIB_RSP_NOMAL. The type needs checking: if the constant isn't a uint-compatible constant, the static initialiser won't compile.

This should not change behaviour. A good test asserts that the shortcut enum values equal the monitor messages and that ErrorNo starts equal to the normal response code. Other hard-coded 240 comparisons elsewhere probably need a look too.